In the device state panel of AdminTools, every one of the seven state-bit labels, lbStateBit0 through lbStateBit6, draws a single-line frame around itself. The result is a row of small boxes that looks busy and heavy. It also does not match the flatter style that nearby panels are moving to as they are tidied up. The bit indicators should show as plain labels with no frame. Their size and spacing should stay as they are, so the panel reads cleanly and looks like the rest of the tool.

Right now the designer code gives each of lbStateBit0 to lbStateBit6 the same four settings: AutoSize true, BorderStyle FixedSingle, its Name, and a Padding of 2. The FixedSingle border is the only thing that puts a frame around each label, so it is the whole cause of the boxed look. The other properties decide size and placement, and I want to keep those. The same cleanup is going on elsewhere: headers are being hidden on the measurement-channel and tariff lists, those lists are getting narrower, and the device control is being simplified. This change fits that work.

I could keep the property and set it to BorderStyle.None. That is the default, though, so just deleting the assignment gives the same result and matches how the designer writes default values. I leave AutoSize and the Padding of 2 alone. The labels then keep roughly their current footprint, and whatever sits next to them does not shift much. The border took up a little of the size, so each label may shrink slightly, and that is fine.

One edge case needs a check. If any code-behind sets BackColor or ForeColor on these labels to show bit state, the text and colour now have to carry the meaning without the frame. If that code never colours them, a cleared bit could look like empty space. I should also search for any runtime assignment of BorderStyle to these labels, because one would undo this. There is no real unit test to write for this; a visual check of the panel at the usual DPI is enough.